The generated resource-service code in the ElroLia namespace writes `System.Guid` and places its `using System...` directives inside the namespace. If anything named `System` ever appears under ElroLia, for example a generated resource type or a nested namespace, these references bind to it instead of the framework, and the whole partial `ResourceService` stops compiling. I want every framework reference in these files to resolve to the real .NET `System` no matter what the model generates. Behaviour must stay exactly the same: same signatures, same server calls, same clear-then-form ordering.

Today this partial of `ResourceService` opens `namespace ElroLia` and then, inside it, has `using System;`, `System.Web.Services`, `System.ComponentModel`, `System.Collections` and `System.Security.Principal`. Every id-based method spells its Guid type as `System.Guid`. That covers the getters, the Clear/Set/Remove association helpers and `SaveReceivingItem`, with its `receivingItem.Id == System.Guid.Empty` check. The `new System.Guid[] { ... }` arrays passed to `FormAssociation` and `BreakAssociation` use the same spelling.

The problem is how C# looks up these names. A `using` directive inside a namespace body resolves its target relative to that namespace first. A qualified name like `System.Guid` in a member signature also starts its lookup at the innermost enclosing namespace. If ElroLia ever contains a type or namespace called `System`, both forms bind to `ElroLia.System`. That could come from this model or a future one. The usings would then point at the wrong thing, and `System.Guid` would fail to resolve. The code works only as long as nothing in the generated namespace happens to use that name. I can't rule that out, because the resource types are driven by whatever the model defines.

My fix has two parts. The System usings move above `namespace ElroLia`, to compilation-unit level. There they always resolve against the global namespace. Every `System.Guid` becomes `global::System.Guid`, including the array creations and the `Guid.Empty` comparison, so the spelling no longer depends on lookup context at all. I considered a `using Guid = System.Guid;` alias instead, or just relying on the moved `using System` and writing plain `Guid`. An alias still has to be resolved somewhere, and a bare `Guid` could still be shadowed by a generated type named `Guid` inside ElroLia. The `global::` form is explicit and matches how the other generated files are being adjusted. Some of those also qualify `global::System.Type.GetType`. The `Alvovio.Workflow.Core.ResourceModelService` and `LogicBase.Components.Default.Security` usings stay inside the namespace. They aren't part of the `System` shadowing concern, and moving them would only add noise.

This file still calls `Type.GetType("ElroLia.ReceivingItem")` and similar without qualification. With `using System;` at the top, `Type` resolves there unless ElroLia itself defines a `Type`. That case needs a look separately, and I'm keeping this change focused on the `System` prefix.

Nothing observable should change. The rules all stay as they are:
- Only `Guid.Empty` marks a new `ReceivingItem`, and any other id goes to the update path.
- The single-valued setters still clear before forming, so a failed form still leaves no link.
- Remove still ignores null or empty id arrays.
- The multi-valued default-package-rule getter still returns the full array.

Public signatures are identical at the IL level, since `global::System.Guid` is the same type. Callers and any web-service contracts are unaffected. The same treatment is needed across the sibling partial files: the NDA save path, the Rack cost-center and tax-depreciation helpers, and the software-installation-file associations. Otherwise one stray `System.Guid` keeps the whole class fragile.

For testing, the key check is a compile-level one. Put a type named `System` into the ElroLia namespace in a test build and confirm all the partials still compile. Beyond that, existing behavioural tests should pin down that each piece still works as before:
- `SaveReceivingItem` with an empty id calls `CreateResource` and returns the new id.
- `Set...ById` issues a break for the existing link before the form.
- `Remove...ById` sends nothing for a null or empty array.